The skin aliases for the Office 2019 visual styles have vague names (Blue19, DarkGray, White19, Black) that do not show which Office 2019 skin each one stands for. Rename them so each alias clearly matches its skin, making the style list easier to read and maintain.

The visual style list pairs each Office 2019 skin with a SkinAlias value: Blue19 for "Office 2019 Colorful", DarkGray for the "Office 2019 Dark Gray" icon, White19 for "Office 2019 White", and Black for "Office 2019 Black". These names don't line up with the skins they select. DarkGray and Black could just as easily mean older or other skins, and the "19" suffix is applied unevenly. I want each alias to spell out its skin directly: Office2019Colorful, Office2019Dark, Office2019White and Office2019Black. The display strings, icons and palettes stay exactly as they are.

Renaming the enum members is better than adding a comment next to each entry, because the clearer name then shows up everywhere the alias is used. That means the SkinAlias definition itself has to change, along with every other reference to the old names. This probably includes code that maps aliases to skin names and any user settings stored by alias name. If settings are saved as the enum's text, old saved values will stop parsing, so that needs checking. A test should confirm that each alias still resolves to the same underlying skin as before.